The order remarks builder accepts only pieces from its fixed list of known items. A shop that wants to include its own field in the remarks therefore has to wait for a new item to be added to that list, even though the per-shop settings could already say where such a piece belongs. I want to be able to add a piece under any key a shop defines. It should follow the same settings: go to a custom field, be dropped, or land in the remark text with its name. Existing items must behave exactly as they do now.

Right now `Uwagi` keeps its pieces as pairs of `UwagiItem` and value, and `DodajElement` stores a null value as an empty string. When the text is built, empty values are skipped unless `zPustymi` is set. Each key is turned into a string with `ToString()` and looked up in the shop's settings from `Ustawienia(sklep)`. If there is no entry, or the entry is empty, the value goes into the remark text, prefixed with its name (minus `poleWlasne_`) when `zNazwami` is set. A value of "0" drops the piece, and any other value routes it into `UwagiPoleWlasne`. The enum only matters as a source of a string name, so the real limit is the key type of the list.

My plan is to store string keys. I'll add a string overload of `DodajElement` and make the existing enum overload call it with `element.ToString()`. Current callers and the setting names they depend on stay as they are, and the routing loop just uses the key directly. Adding enum members for each shop doesn't scale. A second list for custom pieces would duplicate the routing and break the order in which pieces were added.

There are edge cases. A null key would throw in `TryGetValue` and in `Replace`, so callers must pass a real name. Whether lookups are case-sensitive depends on how `Ustawienia` builds its dictionary, and that still needs a look. Tests should check three things. Enum-added items must produce the same text and fields as before. A custom string key must be routed to a field, dropped on "0", and shown with its name otherwise. The `poleWlasne_` prefix must be stripped only in the named text.